The customer-wise margin analysis screen uses misleading local names. The list that feeds the grid is called `purchaseList`, which suggests purchase data when it actually holds margin rows. The deserialized response and its row list are called `jsonData` and `showInBrowserData`, names that describe nothing the code does. Anyone reading the code is pushed toward a wrong understanding of it. The names should describe what the values are. The screen must look and behave exactly as it does now. The sibling margin reports have the same naming problem and should end up consistent with this one.

The loading method builds a URL from the `GeneralUrls` selections and fetches it with `client.GetStringAsync`. It deserializes the response into a `GetCustomerWiseMarginAnalysisOutPut`. It then deserializes that object's `GetCustomerWiseMarginAnalysisResult` string into a list of `GetCustomerWiseMarginAnalysis`. Each row is copied into a local list while the running sums for cost, margin and margin percentage build up. After the loop, a "Total" row is appended. There are two branches for this: one when the list has entries and one when it is empty. The list is then bound to `dataGrid.ItemsSource`. The local is called `purchaseList`, probably because this code was patterned on a purchase screen, and `showInBrowserData` says nothing about what it holds.

I'm only renaming locals. The list becomes `marginList`, the outer deserialized object becomes `output`, and the parsed row list becomes `rows`. I looked at whether to pull the shared fetch-deserialize-total pattern into a helper, since the item-, salesman- and category-wise screens repeat it almost line for line. I'm holding off. Each screen has its own model, its own fields and its own total-row shape, and a naming cleanup shouldn't change structure. Consistent names across the screens will make any later extraction easier to see.

Every use of the list has to change: the `Add` inside the loop, the `Count > 0` check, the `Add` in both total-row branches, and the `ItemsSource` assignment. If I miss one, the build breaks rather than behaving differently, so the compiler catches it. The loop variable `data` and the accumulator names stay as they are. The same renames go into the item-wise, salesman-wise and category-wise screens. In those, names like `loginResult`, `rate1`, `x`, `MyObject`, `purchaseList1` and `geAutoCompleteJson` become `output`, `rows`, `url` and `marginList` where they apply.

Behaviour should not change at all. A reasonable check is that each screen still shows the same rows, followed by a single "Total" row with the same totals. The empty-result case still needs a check too: it should still produce the one "Total" row from the else branch.